When no web prices lists are known, the generic caches on the web site are regenerated: promotional products, new products, promotional ProductsBox and new ProductsBox. These calls currently pass null for the parameters. They should pass an empty set of parameters instead, so the generic path hands the ProductsHandlersProxy regenerate methods the same kind of argument as the per-prices-list path, with nothing in it. The generic regeneration is the only cache rebuild a site without prices lists gets, so it matters that this call can be relied on.

The cache regeneration code gets the products handler from ContentsUploader.UpdateRecordsDelegates[1] and looks at proxy.AllPricesLists. If that is null or empty, it builds one generic cache. Otherwise it builds one cache per web prices list, keyed by IdListino as XslPricesListCode. There are four such blocks: RegeneratePromotionalProductsCache, RegenerateNewProductsCache, RegeneratePromotionalProductsBoxCache and RegenerateNewProductsBoxCache. Each generic branch calls ProductsHandlersProxy with WebSiteUrl and a null parameters argument. The per-list branches probably pass a Hashtable holding the prices list code. So the generic call is the only one that passes null, and whatever the proxy does with its parameters has to cope with that. I'd expect it to enumerate the parameters or turn them into request values, and it should still be checked whether a null there fails or is dropped quietly.

The fix is to pass new Hashtable() in all four generic branches. "No parameters" then becomes an empty collection, not a missing one, and the comment above the first block should say "empty" in place of "null". I could instead add null guards inside ProductsHandlersProxy. But then every consumer of the parameters would need to know about the special case. Fixing it at the call site keeps the two paths uniform. It also matches other code in the project that calls ExecuteCommand and Execute with new Hashtable() when there is nothing to pass. The prices-list branches stay as they are.

Edge cases: AllPricesLists can be null or have a count of zero, and both still go down the generic path. The logging around each call does not change. A test should build the generic caches with no prices lists known and check that each of the four regenerate methods gets a non-null, empty parameters collection, plus WebSiteUrl. With prices lists present, it should check that the per-list calls are unaffected.